The comment view no longer fits the rest of the app. The circle-image views it imported are gone, and the small image size it asks for has been renamed. It also has no way to be given the changeable command factory, so the code that builds one view per comment cannot create it with one. The comment view should compile again, take the factory when it is created, and keep showing commenter pictures small.

Today `CommentContentView` imports `ZendaLio.Forms.Views.CircleImages`. In the profile-picture conversion it resizes every URL that is not `defaultImage` with `ImageSize.Small`. The same conversion elsewhere now uses `ImageSize.S`, so I switch to that member. The default-image check stays exactly as it is, so the default picture still passes through unresized. I drop the CircleImages import. Once it is gone, `Image` is probably ambiguous among the remaining namespaces, and `ZendaLio.Portable.Models` is one candidate. I add an alias to `Xamarin.Forms.Image` so the file does not need a fully qualified name at every use.

The view needs `_commandFactory` before its layout is built, because its commands probably come from that factory. So I add a constructor that takes `IChangeableCommandFactory`, stores it, and only then calls `Build()`. Building first and assigning later would leave the commands without a factory. The new stack of comments pulls the factory from the container and passes it in.

I still need to check that the field and `Build()` already exist in this file. I also need to check that nothing else constructs the view with no arguments.

A test should build the view with a factory and a comment, and confirm two things. First, a custom picture URL comes out at the S size. Second, the default picture stays untouched.